When a user reorders product columns in the column editor by dragging, the new order does not survive. It is not saved to the report's dimension values. Column order for an axis should persist per report, so that reopening or regenerating the report keeps the user's chosen layout.

The Move handler in ColumnEditorForm builds a lookup filter on HierarchyTable using the columns HTML, Input, View and Axis. View is compared unquoted against ItemNote. On insert it fills _ID, INSTANCE, View, Input, Instance and Axis, with Axis set to GroupName. These names look unrelated to the dimension-value schema this data goes to. That schema is keyed by ReportId and Code and stores the ordering in Value. So the lookup probably never matches, and the new row never lands where the report expects it. I will filter on Code, contextRef and a quoted, escaped ItemNote. A new row gets RowId, Code, IsNew, ItemNote, ReportId and contextRef. The pipe-joined column names go into Value.

The test extends the existing product-details scenario. It reopens the details and calls the grid's non-public Move to swap the two product columns just after fixedColumnCount. It then clicks OK and runs the background updater. Finally it asserts that the DimensionValue row for the ProductAxis/AllProductsMember code holds "in-ca_ProductTwoMember|in-ca_ProductOneMember".